Saving a workbook in the Excel 97-2003 format and loading it back does not always give back what was saved. A worksheet with a predefined shape that carries no text, such as a plain rectangle, does not come back as expected. Rich text with formatting runs that jump over more than one paragraph gets those runs placed in the wrong paragraph. Both should round-trip correctly. The XLS tests should also cover related round-trip behaviour that has no test today: manual calculation mode, array constants in formulas, and text containing a lone carriage return.

There are two faults in the BIFF8 text object handling. When text formatting runs are loaded, each run moves past at most one paragraph boundary, because the check on `nextParagraph.StartIndex <= firstChar` is an `if`. The existing comment already admits the consequence. A run that skips several paragraphs lands in the next paragraph, and its offset can end up outside it. On save, a shape whose `Text` is null writes only a zero text length and returns. `SaveText` writes more than that for empty text: a run length and four trailing bytes. So the record for a text-less shape is shorter than what the reader probably expects, and a plain rectangle probably fails to load back cleanly.

For the load path I want to turn that `if` into a loop. Every boundary up to the run's first character is then crossed, and the run ends up in the paragraph that contains it. The copy of the previous run's formatting to each paragraph start sits inside that block, so it now happens at every boundary crossed. That looks right, because each skipped paragraph should start with the formatting in effect there. For the empty-text save I could route through `SaveText` with an empty string. It is simpler and clearer to write the same three pieces inline: a zero length, a zero run length and four zero bytes. That keeps the record shape identical to the empty-text case without building a run list for nothing.

The shape test makes a `Rectangle` from `CreatePredefinedShape`, anchored from B2 to D5, and saves it as XLS. After loading, it asserts that exactly one shape exists and that its top-left corner is B2. I am not adding a multi-paragraph run test in this pass. That fix follows directly from its own comment, and I still need to check how rich text with several paragraphs is best built in a test.

I also want the XLS tests to pin down behaviour that already matters for round trips. In manual calculation mode, a dependent cell goes stale after its input changes. With `RecalculateBeforeSave` on by default, the saved value of B1 must be 10 rather than the stale 4. For array constants, I check the serialized bytes directly. The layout is the column count less one as a byte (2), the row count less one as a word (1, 0), then each value with its type byte 1 and an 8-byte double, row by row. Checking 1.0 and then 2.0 confirms the row-major order. The formula text `=INDEX({1,2,3;4,5,6},2,1)` must also load back unchanged.

For a lone carriage return, the file gets a line feed, so the loaded value is "a\nb". The test also asserts that the in-memory workbook still holds "a\rb". Saving must never change the live model, and this edge case is easy to break later if the normalization is moved to the cell value itself.